After a smoothing command runs on selected mesh points, the resulting selection lists every created point and every surviving original point twice. The selection should hold each point exactly once, so that counts and any later operations on the selection are correct.

In this command, when selectedMeshPoints.Count is above zero, the first block creates finalSelection and adds the alive originals from arrPoints through NominalHelper.GetAliveObjects. The second block that follows has the same condition, so it always runs too. It then appends the same points again. An existing comment already says the selection holds each item twice. The cause is that both blocks test only the count.

The smallest fix is to also require finalSelection == null in the second block's condition, so it runs only when the first block has not built the list. I prefer this to deleting either block, because I have not fully traced what else the second block might do. The inner null check that stays inside the second block becomes redundant, and that is harmless. I also replace the stale comment with one explaining the guard. When the count is zero, both blocks are skipped as before and finalSelection stays null, so that path should be checked downstream. A test should smooth a selection and assert that the final selection holds no duplicates and has the expected number of items.